The Bank Reconciliation report's customise dialog has an empty ledger list, so no bank account can be picked and the report cannot be pointed at a particular bank. The list should offer the ledgers under the Bank Accounts group, sorted by name. Whichever one the user picks should reach the report as that ledger's ID, because that is how the report reads its account. Without this, the reconciliation options are effectively unusable: the user can open the dialog but cannot choose the account they want to reconcile.

Today FillLedgerCombo builds a long chart-of-accounts query over bs_is_a_c and bs_is. It derives keys by slicing substrings out of bsi_key after subtracting bsi_unique_key*100000000000, joins Income and Expenses groups one way and other groups another, and runs it through Commonfunctions.SelectDataInDataSet. The half of the union that takes the groups other than Income and Expenses, though, is filtered by "not a.bsi_key like '%'". That condition holds for no row, so that half of the query always comes back empty. That is why the dialog offers no bank ledger.

Even with a working filter, the old query would still produce the wrong kind of key. Its bsikey is a synthetic "digits.unique_key" string. The report takes DayBookAccKey to be the ledger's ID. So rather than repair the WHERE clause I am replacing the source entirely. I will select the ledgers from LEDGER whose ParentID is the GroupID of the [Group] named "Bank Accounts", pass the group name as the @p0 parameter of New DBMisc().GetDataTableSQL, and order by l.Name. This matches how the neighbouring reports now look up groups and ledgers. I keep the column aliases bsikey and name, so whatever turns dtLedger into combo items probably keeps working unchanged. That still needs a look to confirm.

The old comment warned that Tables(0) is read unchecked, so the call must always return a table. I now add the DataTable to dsLedger myself, so Tables(0) exists even when no bank ledger does. The Rows.Count > 0 check still guards the assignment to dtLedger. With no bank ledgers, dtLedger is simply left as it was and the combo stays empty, rather than failing.

The second half is UpdateReportParameters. It sets DayBookAccKey from CStr(CboLedger.SelectedValue) in three places. The combo's items are BELMEVEL.UI.Controls.AcKeyTextPair objects, and SelectedValue probably does not give their key. I will read the key off the selected item instead, by casting SelectedItem to AcKeyTextPair and taking Key with the null-conditional operator. That way an empty selection yields no key rather than throwing. I will make the same change in all three places so they stay consistent.

The method still has oddities that are outside this task. The unconditional assignments are redundant with the If block. For any ledger other than the first, ShowNarration and Reconcilie are taken from the checkboxes' Enabled state, which the comment says CboLedger_SelectedIndexChanged sets to False. I am not touching that flag handling now. It deserves its own look, because saving both flags as False whenever a later ledger is chosen is probably not what users expect.

A test should seed a company with at least two ledgers under Bank Accounts and one ledger under some other group. It should open the dialog and check three things: the combo lists exactly the bank ledgers, in name order; a ledger from the other group is absent; and choosing a bank ledger and accepting leaves DisplayOptions.DayBookAccKey equal to that ledger's ID as a string. A second case with no Bank Accounts ledgers should confirm that the dialog opens without an error and with an empty list. Ideally a further check runs the report with the chosen key and sees that ledger's entries, which confirms that the report and the dialog agree on what the key means.